The host builds scenes and prefabs by hand, and each builder has to remember to end with a reflection pass from the kit. That pass fills null serialized fields on game components the way loading a scene file would: empty strings, empty arrays and lists, and fresh serializable objects. Any object made without that call behaves differently from a loaded one, and forgetting the call is easy. The kit also holds helpers nothing uses. Builders should no longer need a separate fill step, the kit should lose its dead helpers, and combat should still run through arrows, NPCs and rewards.

Right now Kit.FillTree walks a GameObject and its children, including inactive ones. It calls Fill on every component whose type comes from the game assembly, which it finds through CraftingDead.CWorld. Fill goes up the base types while they are still game types. It touches public or [SerializeField] fields that are not readonly and not [NonSerialized], and replaces nulls with "", zero-length arrays, new List<> instances, or new instances of [Serializable] game classes that have a parameterless constructor. It then recurses into those objects up to a depth of 6. The asset builders (block models, Chunk, TorchLight, the arrow) and the scene builder each call it at the end, and the CConfigDebug asset registration calls Fill on its own.

The weak spot is that deserialization-like defaults depend on remembering a call. I would rather the defaults not depend on each builder at all, so I'm deleting FillTree, Fill and Serializable, and every call site with them. Before that, I need to check where the equivalent behaviour now comes from. It is probably the engine's component creation path, which would also cover components added at runtime or instantiated from pools. I also need to confirm that no builder relied on FillTree running after its own Kit.Set calls. The CConfigDebug registration depends on Kit.Fill and goes too, so whatever loads that resource still needs a look. Explicit data that used to arrive only by luck, such as NPC rewards, should now be set by the builders themselves.

Go(string, Component, bool) and Add<T> look unused. The compiler will confirm that once they're gone, and any caller can use the Transform overload or AddComponent directly.

Edge cases: inactive children, fields declared on game base classes, nested serializable objects, and types without a parameterless constructor, which the old pass skipped. A test should start a survival world, spawn a zombie, fire arrows, and check that arrows leave the pool, that NPC health drops, and that meat is rewarded. That exercises the pooled arrow, the NPC components and the reward arrays without any fill step.